Printing a SpecsIntact file does not tell the print job which folder the file is in. The print job should get that folder along with the window handle, print settings and format, so printing and any PDF step work from the file's own location. The same code also has to keep building and behaving the same against the current wrapper calls for reading sections, checking fonts and distilling.

The print routine hands `printjobWrapper.PrintSIFile` only the main window handle, `Defaults.printInfo` and `pFormat`. It passes nothing about where `sFilePath` lives. The wrapper needs that folder, so I pass `Path.GetDirectoryName(sFilePath)` as a new last argument. I don't add a setting or a default, because the file path is already at hand here. `GetDirectoryName` can return null for a root path or an empty string for a bare file name. I still need to check how `PrintSIFile` treats those cases. I also need to check that `Path` here resolves to `System.IO.Path` and not to some member named `Path` in scope. `File.Exists` is already used in this file, so `System.IO` is probably imported.

The wrappers for `GetPullTbl`, `CheckForPStillFonts` and `PStillFile` now probably take `ref` string or bool parameters instead of `out`, so the three call sites have to switch to `ref`. A `ref` argument must be definitely assigned before the call. `bRunAudit` is set to false and `sRetVal` starts as `string.Empty`, so both are fine. I still need to confirm that `sOut` is initialized before `siExt.PStillFile` runs. The calling code should behave the same as long as each wrapper still writes its result. A test should check that printing passes the file's folder to the print job, that sections still load when the audit fails, and that the font check and the distill step still return their output strings.